Button callbacks across the window classes check the incoming event type against a mix of button-specific enum values (EXEC, ENTER, LBUTTON, CLICK, YES, OK, LBTN and others). They should all check one shared command value instead. That way a click on any button reliably runs its handler, such as the reward and return buttons in the raid boss log window.

In the raid boss log window, FUNC_BTN_REWARD and FUNC_BTN_RETURN act only when _type equals GVWndComBtn.E_COM.EXEC. Other windows compare against different members for the same meaning: ENTER, LBUTTON, CLICK, YES, WndButton.E_COM.OK, WndBaseDefine.E_COM.LBTN, E_BTN.CLICKED and E_CMD.CLICK. If the button posts a single shared command value, most of these comparisons probably never match, and the handler falls through. I'd rather not map each old member to whatever integer happens to equal the posted value. That would keep the meaning hidden and break again on any reordering.

So every handler will compare against E_COMMAND_TYPE.COMMAND, and the bodies stay the same. The switch-based handlers in the lottery result window need the same change to their case labels. More files than these likely use the old members, so I need to search the project for any remaining comparisons. A test should check that pressing the reward or return button reaches its branch. The return button should post CLOSE.